Two gradient-magnitude loops in the Adjust code clamp the square-root result into 0–255. Each then stores it in a one-use local Byte before handing it to Set. The extra local adds noise to tight per-pixel loops. The pixels written should stay exactly the same, with less clutter.

In both loops the code computes z as an int, clamps it with the checks against 255 and 0, then casts it to Byte. It assigns the cast to a local named color and passes that local to Set on XandY or xyGrad. The local is used once and carries no meaning beyond the cast, so the clearest form passes (Byte)z straight to Set. I am leaving the clamping alone. Because z is already bounded to 0–255 before the cast, dropping the temporary cannot change any stored value, and there is no overflow or wraparound case to think about.

I am not extracting a shared helper for the clamp-and-cast. The two sites are about 200 lines apart and sit in separate methods, and merging them is a bigger refactor than this tidy-up calls for. Nothing else needs to change. A regression check should confirm that both filters produce identical output before and after on a fixed input image, including pixels where z is cut to 255.